In the disk encryption software detail view, when the lookup query returns no row for the selected software, the panel keeps the version, publisher, extra detail rows and detected locations from whatever software was shown before. The view should instead show N/A for version and publisher and clear the previous software's extra rows and location list, so users aren't misled by stale data.

Right now the detail loader sets lblSoftwareName from hardware.SoftwareDisplayName and then, only when dataSetSoftware.Tables[0].Rows.Count > 0, fills lblVersionValue, lblPublisherValue, the extra rows of tableLayoutPanelDetails, listLocations and lvDetectedThreads. When the row count is zero none of that runs, and only the name, category and icon are updated. Because the same panel instance is reused, everything set by a previous selection stays visible. That is the bug: stale version, publisher, rows and locations belong to another product.

I'm adding an else branch that resets each piece the success branch touches. Version and publisher get Resources.IDS_NA. Extra rows go through UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3); I'm assuming 3 is the number of fixed rows to keep, which I still need to confirm against how the success path builds rows. listLocations becomes an empty List<DiskEncryptionLocations>, lvDetectedThreads.VirtualListSize goes to 0 and the list view is hidden, so the virtual list won't ask for items that no longer exist. I'm also updating the comment above the if. A test should load software that has data and then software that has none, and check for N/A values, no extra rows and a hidden, empty list view.